When a user unticks the desktop shortcut option on the start-station step and goes forward, coming back with Back shows the box ticked again. The program's stored default replaces the user's choice. Back navigation should keep the choice the user made, so the shortcut setting they picked is not silently reverted.

Back navigation rebuilds the step through CreateViewModelAndFillProps, which constructs a fresh StartStationViewModel from the same setup info and shared parameters. The constructor always sets IsShortcutDesktopChecked from setupProgramInfo.ShortcutDesktop, or to true when that has no value. So the clone reflects the stored preference and loses whatever the user picked. Because the property writes into the shared parameters, constructing the clone also overwrites the user's value there. That means I can't read the flag from the shared state after construction.

I capture IsShortcutDesktopChecked from the current instance into a local before constructing the clone, then set it on the new instance with an object initializer. That mirrors how the other steps carry SelectedProgram or Description over. I also update the constructor comment so it says the clone restores the choice. A test should untick the box, call Clone, and assert the clone's IsShortcutDesktopChecked is false.